The magnifier and the other image snapshot tools each handle missing image data their own way, so the same gap can look different depending on which tool shows it. The option names are also unclear. Missing data should look the same in every tool, and the magnifier's round shape should have a plainer name.

Right now the magnifier draws its bitmap through gallery.Draw with RenderLayers.All and OnMissing.TryAlternate. The ROI copy and the burn-overlay path pass OnMissing.Original. So the fallback for a missing plane depends on which tool asks. I'm folding these into one missing-data mode, probably called DrawSpecial, and every snapshot caller will use it. That way the magnifier, the clipboard copy and the burn-in all agree. I'm also renaming MagnifyingCursorType.RoundGlass to Circle. The default magShape and the case that adds the ellipse to the path both change with it.

The MagType setter still calls UpdateGlass only when the value changes, and the default switch branch stays as it is. Any settings or designer files that store the old enum names need a look, since the old names will no longer exist there. Tests should pin two things. First, Circle still produces the ellipse path. Second, a magnified view over a missing plane renders the same fallback as an ROI copy of the same area.